The payment (Sha) journal work data is written with DATA_KBN set to the Hondata value, and the reversal pass selects on Hondata too. The receipt and purchase paths in the same module write the "real" data kind as Real (0). Payment rows should be tagged the same way, so that every work table in the module uses one DATA_KBN for real rows.

The SELECT that fills the payment work table currently emits enmDataKbn.Hondata as DATA_KBN with LOG_FL Init. MakeWkData_Sha later reads WF22_SIWAKE_SHA filtered on LOG_FL = Init, TENSO_FL = 2 and DATA_KBN = Hondata, and reverses each distinct DATA_NO once. The receipt and purchase inserts are moving to enmDataKbn.Real (0), so the payment path is now the one that differs. Whether Hondata and Real share a numeric value probably needs a check in the enum. Either way, naming Real makes the intent match the other work tables.

The writer and the reader have to change together. If only the insert moves to Real and the WHERE clause stays on Hondata (or the other way round), the reversal would quietly find no rows whenever the two values differ. I'm changing both, and the comments too, so they say Real (0). I still need to look at whether anything else reads WF22_SIWAKE_SHA or downstream tables for the Hondata value. A test should insert payment rows and check they carry DATA_KBN 0. It should then check that the reversal query picks up exactly those Init rows with TENSO_FL 2, one per DATA_NO.